In the tube mesh writer, the local named `rings` actually holds the number of vertices in all the rings (points × sides), not a ring count. That misleads anyone reading the cap-offset math or the vertex-count comment. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In `WriteTube`, `rings` is set to `n * sides`, one vertex per side for each of the `n` path points. It is used three times: to size `total`, and in the cap vertex loop and the cap triangle loop as the base offset `at` where each end cap's copied ring and centre point begin. A reader who sees `rings + c * (sides + 1)` could take it for a ring index rather than a vertex offset, and the comment nearby talks in vertex counts (84 for the lash, 62 for the handle). I am renaming it to `ringVerts` so the name matches the comment and the offset arithmetic.

This is a pure rename inside one method, so every use has to change together. Any that are missed would fail to compile rather than act differently, which makes the change low risk. No formulas change, so vertex totals, cap offsets and the `centre` index stay the same. No new test is needed. If there is a check on vertex counts (84 and 62), it should still pass as it is.